Merging one tag into another goes wrong for events that already carry both tags. Such an event ends up listing the target tag twice in its Tags text, and gets two link rows to the target tag in the event-tag table. That clutters the tag display, may inflate per-tag counts, and could trip a uniqueness rule on the link table so the merge fails. After a merge, every event that had the source tag, the target tag, or both should carry the target tag exactly once, in its Tags text and in its link rows.

Today the merge queues statements in `ls`. The first rewrites `tbEvent.Tags` with `replace(Tags, ',<source>,', ',<target>,')` for every event whose `UId` has an `EVENT_TAG_TB` row pointing at `tag.UId`. Then child tags are reparented with `PARENT_ID_FD`. Then every `EVENT_TAG_TB` row with `ET_TAG_ID_FD` equal to the source is repointed at `tagTo.UId`. Finally the source tag is deleted. None of this checks whether the event already has the target. An event tagged with both gets `,<target>,` written a second time in Tags, and its source link becomes a second (event, target) row.

I'll split the event update in two. Events that have the source but not the target keep the current replace-with-target, narrowed with `and UId not in (... where ET_TAG_ID_FD = tagTo.UId)`. Events that have both get `,<source>,` replaced with a bare `,`, so the source name simply drops out. For the link table, I'll delete the source rows for events that already link to the target, just before the bulk repoint, so the repoint never creates a duplicate. I prefer this to deduplicating after the fact: it touches only the rows that would clash, and it keeps `LAST_MOD_FD` stamped only on rows that actually change.

Order matters. Both Tags updates find their events through the source's `EVENT_TAG_TB` rows, so they must run before any of those rows are deleted or repointed. Keeping them first in `ls` guarantees that. The replace assumes Tags is comma-delimited with commas at both ends, as the existing statement already does. A test should merge across three events: one with only the source, one with only the target, and one with both. Afterwards each should have a single link row to the target, no link to the source, and the target name exactly once in Tags.